The login form and another form show the wrong artwork. Picture slots hold images that do not suit them, for example a graphic logo on the login screen and an app icon where a small logo belongs. Each picture box should show the image that matches its place, so the branding reads correctly.

In this form's customisation method, pictureBox1 gets a fresh Bitmap from GetPict using PictName.LogoForLoginForm, and pictureBox2 uses LogoForGraphic. The other form does the same with AppIcon and DefCompanyLogo. These members probably reflect an older naming that no longer fits the set of pictures the forms need. I want both forms to ask for the pictures by what they show: BigLogo for the large login logo and Lightning for the second box here; SmallLogo and BigLogo in the other form. The enum in the customisation project has to carry those names and map them to real embedded images. I am not touching the comment about new Bitmaps on every language change, and the AllLang lookup by Config.LanguageID stays as it is.

The new test walks every PictName value, loads it into a Bitmap and checks the width is above zero. It also checks that each language has no empty text field. That pins down that every name a form can request actually resolves to an image.